When the sky texture is pre-rendered, nothing in the log says which theme it was rendered for or whether the panoramic aspect was used. That makes it hard to tell from a log whether the sky matches the level. I want a log line each time the sky is rendered that names the theme and notes panoramic mode.

SkyPreProcess renders the level's sky once into skyTexture. It renders again when the texture is lost in the background. After rendering it disables skyCamera and assigns the texture to skyRenderer's material, if there is a renderer. None of this is logged. If the backdrop looks wrong, there is no record of what the texture was built from. The sky depends on the current in-game theme, so that is the fact worth recording, along with the panoramic aspect that affects the render.

I'll add a single Debug.Log at the end of the render step, after the camera is disabled and the texture assigned. It takes the theme from GlobalObj.instance.GetCurrentInGameTheme() and appends ", panoramic" only when GetPanoramicAspect() is true. Placing it there means it fires on the first render and on every re-render after a lost texture, so each re-render is visible in the log. This assumes GlobalObj.instance is available whenever the sky renders, which probably holds since the render already depends on the theme. I'll also update the header comment to say the sky is the theme's sky. Rendering behaviour stays unchanged, so a test would need to check the log output rather than the rendering.